The craft panel can use a stale count of the materials the player holds. If the panel is opened while the player has enough, then closed, and the inventory drops before reopening, crafting still goes through. Crafting should always check against the items the player holds now.

In CraftManager, the craft check loops over SelectCraft.craftResources and compares each amountinplayer with amount times craftAmt. That cached amountinplayer is probably filled in when the panel opens or a recipe is selected, and nothing refreshes it afterwards. So if the panel is opened with two of item 5, closed with "key U", the items are removed, and the panel is reopened, the check still sees the old count and allows the craft. I could hook every inventory change to refresh the cache. Setting amountinplayer from inv.FindItemInPocket inside the check loop is simpler, though, and it covers every path into crafting, since the check is what decides. The display updates as well because it reads the same field.

The regression test in LocationTests should do exactly this. Add two of Items[5], select Axe, close the panel, remove the two items, reopen it, press CraftButton, and assert that the player still has zero of Items[6].